Reading records or structures from a stream fails today whenever the stream hands over the data in several smaller pieces, as network and pipe streams often do. The reader reports a short stream even though all the bytes would arrive if it kept asking. Such streams should yield whole records, and an error should come only when the stream really ends too early. Separately, writing a fixed-length string field with a multi-byte encoding such as UTF-8 can write past the field's byte width. It should write only the characters whose bytes fit in the field.

Right now `ReadClass` and `ReadClasses` allocate a buffer of `Size` (or `Size * count`) bytes and call `Stream.Read` once. If that call returns fewer bytes than requested, they throw "Из потока было прочитано меньше байтов, чем ожидалось." The doc comment even says so. But `Stream.Read` may return less than asked for before the stream ends, so a perfectly good stream is rejected. The fix is to keep calling `Read` into the remaining part of the buffer until it is full, and to throw only when a call returns 0. I want one shared helper that both methods use, with the message moved into a constant beside the other error texts. I prefer my own loop over wrapping the stream in another reader, because a loop keeps the existing exception type and message. `ReadStruct` and `ReadStructs` probably read the same single-call way and still need a look. They should go through the same helper and throw on a truly short stream.

String writing currently limits the input by character count to `maxLength`. With UTF-8 a Cyrillic letter takes two bytes, so the field can overflow. I plan to add characters only while their encoded bytes still fit in `maxLength` bytes and to pad the rest with `lastBytes`. A character that would only partly fit is left out whole, never cut mid-sequence. A null string still becomes a field made wholly of `lastBytes`.

For tests, I'll use a `MemoryStream` subclass that returns at most five bytes per `Read`. From it I read two records followed by a header and check their values. That pins down both the looping and that the position lands correctly after each call. Short streams of 12 bytes for `ReadStruct<Header>` and 20 bytes for two headers must throw. Writing "ЖЖЖ" into `Code` with UTF-8 must read back as "ЖЖ".